Several test helpers each build an IMG_INFO and push pixel bytes through kRecLoadImgM on their own, with nearly identical code. One copies into unmanaged memory and frees it only if the assert passes. I want a single shared way to load a test page, so the tests stay consistent and easier to maintain.

The NewPage helper here builds an 8-bit IMG_INFO with a 300×300 DPI and BytesPerLine equal to the width. It pins the grey array with a GCHandle, asserts that kRecLoadImgM returns REC_OK, and frees the pin in a finally block. Another test repeats this with 24 bits per pixel and a separate stride. A third copies the bytes into AllocHGlobal memory instead, and its FreeHGlobal is skipped whenever the assert throws. The Engine test class already owns kRecInit, so it is a natural home for a LoadPage(sid, w, h, bpp, bpl, px) that keeps the pin-plus-finally form.

I prefer that form over the HGlobal copy because it needs no extra buffer and always releases the pin. Passing bpp and bpl separately covers both the grey case and the padded 24-bit stride. Engine's file needs using directives for System and System.Runtime.InteropServices. The tests that already exist, which load pages and check REC_OK, should keep passing unchanged for both 8-bit and 24-bit input.